A tower hitting an enemy unit crashes today, because the code that builds the hit's damage is unimplemented. Tower hits should deal their base damage, scaled by that tower's factors against bionic shells and big units, so that battles can run and enemies can be killed.

SetDamageProperty on DamageProperty only throws NotImplementedException, so no tower shot can turn into damage. It should set Damage from the tower's base damage and then apply the tower's relation factors. Those factors live in TowerRelationData.RelationData, which is keyed by the tower id as a string. I multiply by relation.Bionic when the shell is SHELL_BIONIC, and by relation.SizeBig when the size is SIZE_BIG. Both can apply to the same hit. The shield parameter is not used here, because the unit's shield absorbs the hit later, in UnitBase.ApplyDamage.

If the table is not loaded, or this tower has no entry, the factors count as 1 and the plain damage stands. That case returns early and must not throw. The file does not use UnityEngine, so that using goes. A test should check plain damage for a tower with no entry, and each factor applied alone and both together.